The chart model code around `SetDataCount` and `SetXYRSpan` is cluttered with casts that add nothing. Label counts are cast to `int` before being passed on, and the float axis fields are cast to `double` before being compared with the pane's scale values. These casts make the code harder to read and suggest a type conversion that never really happens. I want them gone so the intent is plain, with no change to behaviour. The charts must still draw, report their data counts and keep the left and right axis ranges and spans in sync exactly as they do now.

In several places the code redraws through `chartManger.DrawChart()` and then calls `CurMacroSet.SetDataCount`. It looks the count up in `chartManger.LabelCountDic`, keyed by `CurpanelLoc` or `chartManger.CurPanelLoc`, and wraps the result in `(int)`. In `SetXYRSpan` the code compares each of `XYAxis.Y_Max`, `Y_Min`, `Y_Span`, `Y_R_Max`, `Y_R_Min` and `Y_R_Span` with the matching ZedGraph scale value, casting the field to `double` first. When the values differ it writes the scale value back as a `float`. Which scale it reads depends on `BarSettings.Base`. With `BarBase.Y` the left-axis values come from `XAxis`, otherwise from `YAxis`. The right-axis values always come from `Y2Axis`.

None of these casts does anything. The `(double)` casts on the float fields repeat what C# already does: comparing a `float` with a `double` promotes the float to double. So `macroSetInfo.XYAxis.Y_Max != gp.XAxis.Scale.Max` yields exactly the same result as the cast form. The `(int)` casts on the dictionary lookups are probably redundant as well, since the dictionary most likely stores `int` counts. I still need to confirm the value type of `LabelCountDic` and the parameter type of `SetDataCount`. If the dictionary held something wider, like `long`, or `object`, dropping the cast would stop the build or change which overload is picked. The compiler will catch that, so a clean build is the check.

I am removing the casts instead of, say, changing the `XYAxis` fields to `double` or adding a helper for the compare-and-assign pattern. The goal is readability with no change in behaviour. Changing the field types would affect serialization and any other users of `XYAxis`, and that is a separate decision. The `(float)` casts on the assignments must stay. Narrowing from `double` to `float` needs an explicit cast, and those casts are meaningful.

There is one precision detail, and it is unchanged. A float field widened to double rarely equals a double scale value unless that value was itself set from a float. So the `!=` checks will often be true, and the field gets reassigned with the rounded float value. That reassignment is harmless because it writes what the scale holds. Removing the casts does not alter this comparison, so no new churn or missed update appears. NaN values in a scale would compare unequal either way, also the same as before.

Nothing outside this file should need to change, because the comparisons and calls keep their types and results. The four call sites that pass the label count all follow the same shape. I will make them consistent so no stray cast is left behind and the code does not read as if some paths convert and others do not.

A test should pin the observable behaviour. After `SetXYRSpan` runs on a pane with `BarBase.Y`, the left-axis fields must match the `XAxis` scale's `Max`, `Min` and `MajorStep` as floats. With any other base they must match `YAxis`, and the right-axis fields must always match `Y2Axis`. A second check should confirm that after a redraw, the count passed to `SetDataCount` equals the `LabelCountDic` entry for the current panel.